The trackbar UI element code in the UltraWinEditors namespace does not build against where its enums now live. Several types it uses for tick marks and trackbar buttons, including the tick mark location and button type enums, sit in the parent Infragistics.Win namespace. Yet this file spells them out as Infragistics.Win.UltraWinEditors.Something, and those names no longer resolve. The elements should compile and behave exactly as before, whichever of the two namespaces each enum is declared in. Nothing should change for callers that already reference these types by their correct names.

The file declares the tick mark area element and the trackbar button element inside namespace Infragistics.Win.UltraWinEditors. Throughout, it refers to the tick mark type, tick mark location and trackbar button type enums by their fully qualified form. That form is Infragistics.Win.UltraWinEditors.TickmarkType, TickmarkLocation and TrackBarButtonType. The qualified names show up in many places. They appear in the private field and the constructor of TickmarkAreaUIElement. They appear in the signatures of DrawOffice2007MidpointTickmark, DrawTickmark and the position-drawing helper, in the public TickmarkType property, and in the comparisons that pick between the major, minor and midpoint branches. The buttonType field and the constructor of TrackBarButtonUIElement use the same form.

The problem is that TickmarkLocation and TrackBarButtonType are declared in Infragistics.Win, not in Infragistics.Win.UltraWinEditors. A name written as Infragistics.Win.UltraWinEditors.TickmarkLocation simply doesn't exist, so the file fails to compile. The file is also inconsistent with itself. DrawTickmark already takes a plain TickmarkLocation parameter, and the major and minor branches declare a plain TickmarkLocation local, so those spots resolve fine. Only the hand-qualified spots break. I haven't checked where TickmarkType is declared, but qualifying it the same way carries the same risk.

I could rewrite each qualifier to Infragistics.Win.X. That would pin each reference to one namespace, and it would break again if a type moves. I prefer the unqualified simple names. The file sits in Infragistics.Win.UltraWinEditors, so C# lookup searches that namespace first and then walks outward to Infragistics.Win. A simple name therefore binds correctly whichever of the two holds the enum. It also matches the parts of the file that already work. Some related files in the project are getting the same cleanup for ButtonAlignment, ButtonDisplayStyle and CheckStyle, so this keeps the style consistent. Adding a using directive would do nothing here, because the parent namespace is already in scope through nesting.

One edge case needs care. TickmarkAreaUIElement has a public property named TickmarkType whose type is also TickmarkType. Inside the class, expressions like TickmarkType.Midpoint, TickmarkType.Major and TickmarkType.Minor then begin with a name that matches both the property and the type. C# handles this through its rule for a member whose name equals its type's name, and the enum member access resolves to the type. The declaration public TickmarkType TickmarkType is fine too, because type-name lookup ignores the property. Another risk is a same-named type in some other namespace that's brought in by a using directive. Names in the enclosing namespaces win over those. Still, it's worth a quick look at the file's usings, and for any type named TickmarkType or TrackBarButtonType nested in these classes.

The behaviour has to stay identical. The Office2007 midpoint path should still run only when the image is null, the type is Midpoint and the view style is Office2007. The center-location split in DrawOffice2007MidpointTickmark must keep checking TickmarkLocation.Center. TrackBarButtonUIElement should still pass ScrollButton.Down to its base. Beyond this file, any other code that spells these enums with the UltraWinEditors qualifier needs the same treatment, and I'll search the project for that. The DateTimeEditor owner field, for example, is being repointed to Infragistics.Win.DateTimeEditor.

Compilation is the first check. Beyond that, a test should build a TickmarkAreaUIElement for each of Major, Minor and Midpoint and confirm the TickmarkType property returns the value it was built with. It should build a TrackBarButtonUIElement for each TrackBarButtonType value. It should also draw an Office2007 midpoint tick with no image, at a centered location and a non-centered one, in both orientations, so the two-edge split path still runs without error.